The entity classes implement their internal plumbing through methods named only a, b, c and d, split by overload. Examples are a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Reading or changing this code means reading comments to work out which letter does what. It is easy to call the wrong overload, such as a(string) when b(string) was meant. Each of these operations should have a name that says what it does: resetting, setting the line number, setting parameters, and reading or checking inverse attributes. Behaviour must stay exactly the same.

Every entity Instance, such as the Ifc2x3 diameter dimension here, overrides a set of internal members from InternalAccessClass. a(ArrayList) casts list entries into the explicit attributes. In this class that is only Contents, at index 0. a() nulls listeners, clone objects and inverse sets but keeps stepLineNumber. a(int) is the only place stepLineNumber is assigned. a(string, object), a(string) and b(string) set, read and test inverse sets by exact schema name. b() and c() return the declared type strings and the Class objects for the explicit attributes. d() and b(ArrayList) only store and hand back the cloneObjects list.

The problem is that the letters carry no meaning, and the meaning rests on overload resolution. a(string) reads an inverse value and b(string) checks that the name is an accepted inverse attribute. b() returns parameter types and b(ArrayList) stores clone parameters. The comments in these classes already work around this by spelling out what each letter does. Callers outside the entities, such as the property-set linking code, read as a chain of b, a and a(name, new SET()) calls that are hard to check by eye. I want the names themselves to hold that information: setParameterList, reset, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters.

I rename in place and do not add descriptive wrappers that forward to the old letters. Wrappers would leave two names for each operation, and the sealed overrides would still be the letters. The members are internal, so renaming them should not reach anything outside the assembly. I also don't want to rely on the comments alone, because they drift. Several comments name the letters directly, for example "filled in by name through a(string, object)" and "b(string) must accept the same four names". These need to be reworded to the new names, or they will point at methods that no longer exist.

The base declarations on InternalAccessClass must be renamed too, or the overrides will not compile. I still need to look there, and probably at any reflection or string-based lookup of these members as well. Every entity class across both schemas has to follow, along with every call site that casts to InternalAccessClass and calls the letters. The inverse-linking helpers are the obvious ones. Because overloads collapse onto different new names, a mechanical rename by identifier alone is wrong. a(string) must become getInverseValue while a(string, object) becomes setInverseValue, and b() and b(ArrayList) go to unrelated names. Mapping has to follow the signature each time.

The bodies should not change at all. setParameterList still casts index 0 without checks, so an empty list still throws from get(0). reset still leaves stepLineNumber alone. getInverseValue still returns the live set rather than a copy. setInverseValue and hasInverse still need to agree on the same four names, and an unknown name still throws where it did before. I keep these behaviours as they are and only change the names.

For testing, the build is the main guard, since any missed override or call site fails to resolve. Beyond that, a test should check for a sample entity that getParameterTypes and getParameterClasses have the same length and that the count matches what setParameterList reads. It should also check that hasInverse returns true for exactly the names that setInverseValue and getInverseValue accept. Linking a property set should still create and fill the DefinesType set. reset should leave stepLineNumber unchanged, so that getStepLine after a reset still shows the assigned number.